Effective base permissions are computed wrongly: the High word never ends up in the upper 32 bits, so permission checks see a wrong mask. Also, when list and field data cannot be retrieved for a web and list, the failure should be logged with a warning and null returned, not passed into the cache.

The code builds basePermissionsMask from the EffectiveBasePermissions High and Low values. The comment says High should sit in the upper word and be OR'd with Low. But the cast is wrong. The code casts the whole parenthesised expression uint.Parse(...) << 32 to ulong, so the shift happens on a uint. In C#, a 32-bit shift count is masked to its low five bits, so << 32 shifts by zero. High gets OR'd into the same bits as Low, and any permission in the upper word is lost. The fix is to cast the parsed High value to ulong first and then shift. A test should check that High=1, Low=2 gives 0x0000000100000002.

Separately, SharePointRESTData.GetListAndFieldData can probably return null. Today that null goes straight into CacheListFieldData, which likely either throws or caches the miss. I will return null early after a DMFUtilities.Trace.WriteWarning naming webUrl and listId, so nothing is cached and the next call retries. Callers of this method still need a look to confirm they handle a null result.